The offerwall in the ad manager misbehaves. The initial request for offerwall credits fires at startup before the credit callbacks are wired up, so the result can be lost. The "insufficient currency" auto-open is also throttled inconsistently. It can reopen within seconds when the clock minute rolls over, or stay blocked when the minute value happens to match. Credits should be received reliably, and the offerwall should reopen only after at least a minute has truly passed since it was last shown.

Right now Awake calls IronSource.Agent.getOfferwallCredits() immediately after reportAppStarted, before the IronSourceEvents handlers such as onOfferwallAdCreditedEvent and onGetOfferwallCreditsFailedEvent are subscribed further down. Any response that arrives before subscription probably goes nowhere. I'll move the credits request to just after the offerwall event subscriptions, so both the success path and the failure path are handled.

The throttle has two faults. ShowInsufficientCurrency compares updateNow.Minute with utcNow.Minute, which only checks the minute-of-hour field. Two calls at 10:05:59 and 10:06:00 count as different, and calls an exact hour apart count as equal. Also, ShowOfferwallButtonClicked stores utcNow = updateNow, so a show from the plain button path records whatever updateNow last held rather than the actual show time. I'll record GameManager.Instance.UtcNow() at the moment showOfferwall runs, and compare (updateNow - utcNow).TotalMinutes >= 1. That gives a real elapsed-time cooldown and avoids a field comparison that breaks across hour boundaries. A test should check that calls 59 seconds apart across a minute rollover don't reopen the offerwall, that a call a full hour later does, and that the credit callbacks fire for the startup request.